Histogram binning treats values that sit exactly on a bin edge inconsistently near zero. For 0, 0.1, …, 0.7 in seven bins over 0 to 0.7, the edge values should each fall in the bin below, giving 2, 1, 1, 1, 1, 1, 1. Some of them instead land a bin up because of floating-point rounding, giving 1, 1, 2, 0, 2, 1, 1. Both the main histogram and the border histogram should count these the same way they already count edge values far from zero, so that bar heights don't jump around for ordinary decimal data.

There is already a test, ValuesOnBinEdgesFarFromZeroFallInTheBinBelow, that runs data around 1E7 through both HistogramLayout.ComputeHistogramBins and ChartRenderer.ComputeHistogramBins and expects edge values in the bin below. Its comment says the same rule holds near 0, but nothing checks that. Near zero the failure comes from the bin width rather than the values. Seven bins over 0 to 0.7 have a width of 0.09999999999999999, just short of a tenth. So a value like 0.2 divided by that width comes out a rounding error above a whole number of widths, and a truncating or ceiling-based index pushes it one bin up. Other edges round the other way, which produces the uneven 1, 1, 2, 0, 2, 1, 1 pattern. Whatever tolerance the bin-index computation uses probably has to be relative to the bin width and to the value's position from XMin. It should not be an absolute epsilon, because the same code must still keep the existing 1.7E9 case distinct, where a value 2 microseconds past an edge belongs to the next bin.

The check belongs in the same test, reusing its histo, border and order objects. I set N to 8, BinCountIn or NumBars to 7, and XMin and XMax to 0 and 0.7. The value array keeps a placeholder at index 0, since the routines index data from 1, and the integer array passed after order is sized 9 to match. The border path writes into a separate bins array, nearBins, so the earlier assertions stay independent. Both paths should produce 2, 1, 1, 1, 1, 1, 1: 0 and 0.1 in the first bin and each later tenth alone in its bin. I also extend the comment to record the near-zero expectation and the width that causes the trouble. If the rounding fix in the binning code still needs adjusting, this test and the 1.7E9 case together pin its tolerance from both sides.